Several tool tests check that the command-line tools read and write dot decimals under a comma-decimal locale such as de-DE. Each one repeats the same save, switch and restore of CultureInfo.CurrentCulture around its tool call. That boilerplate is noisy and easy to get wrong. Running a tool under a chosen culture should be a single call from the shared test helper.

Right now the tests for cnvweather and obj2ppl each keep the current culture, set CultureInfo.CurrentCulture to a new de-DE CultureInfo, call Tool.Run inside a try, and restore the culture in a finally. That is nine lines of bookkeeping around one line of intent. Each test also imports System.Globalization only for this. If a later test forgets the finally, the culture leaks into other tests.

I'll add a static helper to the Tool class next to Run. It takes a culture name, then the assembly name and arguments. It saves the culture, switches, returns Run's output, and restores the culture in a finally, so an exception from the tool still cleans up. I'm not building a disposable scope object, because every caller just runs one tool, and a plain function reads better at the call site. Both tests then call the helper and drop their Globalization import. Their assertions stay as they are, so the existing checks keep pinning the dot-decimal output under de-DE.